Paving a surface with a pattern such as 人字拼 (herringbone) goes wrong on devices whose locale writes decimals with a comma, for example German. The pattern data from the server always uses a decimal point for offsets, rotations and piece sizes, but the app reads those numbers by the device's regional settings. So the layout comes out misplaced or wrongly sized, or paving fails outright. Patterns should pave the same whatever the device language, and a comma-locale test should cover paving as it already covers hotspot positions.

When a paving type is applied, the code loads the mask and gap images and then the main, red, green and blue product pictures. It builds a TextureInfo for each from strings in the paving type and the product: mask_rotation, gap_rotation, red_rotation, green_rotation and blue_rotation, the horizontal and vertical sizes, and every offset and scale string, which goes through _StringToVector2. Each of these is read with plain float.Parse, which uses the thread's current culture. The data carries a decimal point. Under a culture such as de-DE the point is not the decimal separator, so a value like a fractional rotation or offset probably comes back as a different number or fails to parse. The symptom is a wrong herringbone layout or an exception partway through the nested image callbacks.

The cause is the culture dependence and not the data, so I want every one of these parses to use CultureInfo.InvariantCulture. That covers the rotation parses on mask, gap and each channel, the fallback TextureInfo objects built inline when productRed, productGreen or productBlue is null, the width and height parses for each channel, and both components inside _StringToVector2. The fix needs a System.Globalization using at the top of the file.

The code points to two other routes, and I turn both down. The first is to force CurrentCulture to invariant at startup, which would hide the problem but would also change how the rest of the app formats numbers and dates for the user. The second is to swap in TryParse with a zero default, the way _StringToVector2 already treats empty components. The comment above mask_rotation says an empty or non-numeric rotation throws rather than becoming zero, and a culture fix should not quietly change that. So I keep float.Parse and its throwing behaviour and change only the format provider.

There are edge cases to watch. In _StringToVector2 the IsNullOrEmpty checks stay as they are, so empty components still give 0. The horizontal and vertical strings sometimes come from mainInfo.width.ToString(), or the red, green or blue equivalent, when the product's current index is not 0. That ToString runs under the current culture, while the parse will now be invariant. If width is an integral type this is harmless. If it can hold fractions, a comma culture would produce text the invariant parse misreads, so I still need to check the type of CullPictureInfo.width and height. Other places in the project that call float.Parse on server data probably have the same weakness and are worth a separate search.

For tests, the room view test already switches to de-DE around OpenRoom with an inline save-and-restore of CurrentCulture. I want to reuse that for paving, so I move it into TestGame as a helper that runs one step under a comma culture and restores the previous culture in a finally block. The hotspot test then calls the helper and no longer needs its own System.Globalization import. While in PavingTests, the server-data copy loop in ServerWithGapsInItsPatterns can go through the shared ServerData helper.

The new test has to pin down that herringbone paving under de-DE gives the same result as under the default culture. I will wrap PaveFloorHerringbone in the comma culture and keep the existing assertions on the 人字拼 name and the MRGB material on the floor. Those assertions hold only if no parse throws and all channels get built, so before the fix this test should fail under de-DE.